This job model has its own Apply override. With no selection it shows a warning and reports failure. Otherwise it writes the selected item's properties into the factory. Several other models and dialogs carry similar one-off overrides. We want this per-model override gone so applying a selection no longer has custom logic in this class.

Today Apply in this model does two things. If SelectedItem is null, it shows the "imposition_paper_notSelect" warning with a Yes button, leaves _factory untouched and calls completed(false). Otherwise it calls _factory.SetFactoryProps with the selected item's ResourceName and ToPropDict(), then calls completed(true). Other classes are dropping matching per-class overrides at the same time: Apply, Load, ShowDialog and Cancel. So I am removing this one as part of the same cleanup rather than reshaping it, for example by moving the null check into the SelectedItem setter.

Once the override is gone, Apply falls through to whatever the base class does. I still need to check that inherited Apply. It probably no longer writes to the factory from here, and I need to confirm how a null SelectedItem is handled there and that completed is still invoked exactly once. The callers of this model and any other reads of SelectedItem also need a look so that nothing relied on the factory being set during Apply. A test should pin down that Apply with and without a selection ends by calling completed, and what the factory state is afterwards.